The data-access code names the same OLE DB types three different ways. Some places write the short name, such as OleDbCommand. Others qualify it partly, as OleDb.OleDbConnection, or fully, as System.Data.OleDb.OleDbCommand. Sometimes all of these sit in the same method. This makes the code harder to read and search, and it makes a type look like something different from the same type a few lines away. I want these references spelled one consistent way across the project. Behaviour must stay exactly as it is: the same connection strings, queries, parameters and error handling.

Today the schedule-task form's Load handler declares its reader as OleDb.OleDbDataReader and builds OleDb.OleDbConnection and OleDb.OleDbCommand. The shared GlobalVariable1 helpers do the same. FillDataset, the query validation with its OleDb.OleDbException catch, and the sheet-listing code that passes OleDb.OleDbSchemaGuid.Tables all use the partial form. Frm_JournalReport_Configuration goes further and writes System.Data.OleDb.OleDbConnection in one handler and OleDb.OleDbCommand in the next. IE_Summary already declares setcommand As OleDbCommand with no prefix, next to OleDb.OleDbConnection. So the short name resolves already, probably through a project-level import of System.Data.OleDb. I still want to confirm where that import comes from.

I'll move everything to the bare type names: OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter, OleDbParameter, OleDbException and OleDbSchemaGuid. I could instead expand everything to System.Data.OleDb.*. That is the most explicit form, but it makes already long lines longer. The short form also matches what the code already uses where it is tidiest. The partial OleDb.* form only works because System.Data is in scope, so it is the least meaningful of the three.

The risk is name resolution. Any file that relies on the short name needs System.Data.OleDb in scope. I need to check the project imports, or any file-level Imports, before I rely on them. GlobalVariable1 only imports System.Management at the top of its file, so it depends on the project-level import. I also need to check that nothing else in the project declares a type with one of these names, or the short name could become ambiguous. Nothing else should move. The connection strings, the positional "?" parameters and their order, the 300-second CommandTimeout and the empty catch blocks all stay untouched. The comments about positional binding and column order must stay next to the code they describe.

There is no new behaviour to test. The main check is that the project still compiles with no ambiguous-type errors. After that, a quick run through each touched path should confirm the same results as before: loading a scheduled task, saving and viewing the journal report settings, filling a dataset, and listing workbook sheets.